Three problems in the settings screen need fixing. First, resetting the business logo can show an error toast even though the reset succeeded, because a failure while writing the audit entry is reported as if the whole reset failed. It should behave like changing the logo. Second, when disconnecting, an error while checking or counting pending sync changes goes unhandled. The user should get a friendly error and the disconnect should stop. Third, on disconnect with an active session, the client authentication key for the signed-in user is not actually cleared, so it stays active after logout.

The business logo reset command does the reset first, then builds a notification payload and calls Audit.AuditLogHelper.LogWithChangesAsync, and only then sets SaveConfirmation. The audit call sits inside the method's outer try, so if auditing throws, control drops to the outer catch, which shows the error toast. By then the logos have already been removed. The existing comment even says the change command does this differently. I want the reset to match the change command. I'll wrap just the audit call in its own try with an empty catch so an audit failure is dropped and SaveConfirmation still gets set. I'm not letting the outer catch handle it, because that is exactly what produces the misleading error today.

In the disconnect flow, the code awaits _syncService.HasPendingOperationsAsync. When that returns true, it awaits CountPendingChangesAsync and shows a ContentDialog whose title includes the count. Any result other than the primary button returns early. None of this is guarded. If the sync service throws, or the dialog cannot be shown, the exception escapes the command.

I'll put the check, the count and the dialog in a try. The catch reports through StatusMessage.Instance.Error(ErrorFormatter.Friendly(ex)) and then returns. Returning matters. If the pending state can't be determined, we don't know whether unsynced changes would be lost, so it's wrong to carry on with logout and navigation. The cancel path stays as it is. The early return inside the try still exits the method, and a primary result falls through to the logout block as before.

The third issue is an ordering bug. Inside the active-session branch, the code calls RememberUsernameForNextLogin, then authCtx.Logout(), and only after that reads authCtx.CurrentUser?.ClientAuthenticationKeyId to pass to ClientAuthenticationKeyStore.ClearActiveMatchingKey. Logout almost certainly clears CurrentUser, so the id passed is probably null. The store only clears a key whose id matches, so with null it likely clears nothing.

The fix is to capture the id in a local before Logout and pass that local afterwards. I'll also update the comment so it says the id is read before Logout. I'm deliberately not moving the ClearActiveMatchingKey call itself above Logout. Keeping logout first and only changing when the id is read keeps the existing order of side effects. Navigation to "login" stays where it is.

On edge cases: CurrentUser can be null, or can have no key id. In that case the local is null, which is the same value the store gets today, so the behaviour there doesn't change. For the audit swallow, I should make sure nothing after the inner catch depends on the audit having succeeded. Only the confirmation string follows, so that holds. It's probably worth checking how the change command handles its audit call so the two stay consistent, but I don't need to change anything else.

Tests should cover three things:
- **Logo reset:** with an audit helper that throws, the reset still succeeds, SaveConfirmation is set, and no error status is raised.
- **Disconnect errors:** when HasPendingOperationsAsync or CountPendingChangesAsync throws, a friendly error is reported, Logout is not called and no navigation happens.
- **Key clearing:** with a signed-in user who has a ClientAuthenticationKeyId, disconnect clears the key with that exact id and not null.